Opening the first-run form and the configuration form fails while their grids are being built, because the hidden index and password columns are given an invalid width. These columns should stay as narrow as possible without causing an error, so both forms open normally.

Several grid setups in F_PrimoAvvio build helper columns, such as IndiceArticolo, Indice and IndiceAutomezzo, and set their Width to 0 to hide them. F_Configurazioni does the same for PasswordUtente. A DataGridViewColumn does not accept a Width below its MinimumWidth; it throws ArgumentOutOfRangeException. So these assignments probably fail as the columns are built, before the grid is ever shown.

The smallest change that keeps the intent is to set each Width to the column's own MinimumWidth. That keeps each column as narrow as allowed without hard-coding a number. Setting Visible to False would hide the columns fully, but code elsewhere may still depend on these columns being displayed, and that still needs a look. The same pattern in the other files needs the same fix. Separately, g_StringaConnessioneDBUtenti is now filled from settings when it is declared, as the interventi connection string already is. A test should build each grid without an exception and confirm that each helper column's width equals its MinimumWidth.